When an item is rerolled, its pickup updates to the new icon but keeps showing the old 3D model. For example, a roll that swaps in the Buddy pickup model still drops looking like the previous item. The dropped pickup's displayed model should always match the item's current model, the same way its icon already does.

After the icon branches run, the code copies item.pickupIconSprite onto the pickup's iconSprite and iconTexture, so the pickup's icon stays in sync. One branch also assigns BuddyArt.Pickup to item.pickupModelPrefab, but nothing passes that prefab on to the pickup. Its displayPrefab is probably still the value from the first Build, so the world model lags behind the item. The simplest fix is to set pickup.displayPrefab = item.pickupModelPrefab in the same mirroring statement. That keeps one place where the pickup's visuals are copied, instead of patching displayPrefab only inside the Buddy branch. Copying it there also covers the baseItem branch and the case where neither branch applies, because item.pickupModelPrefab then holds whatever Build or Reset left.

Reset probably needs a look to confirm it restores pickupModelPrefab. Otherwise a non-Buddy roll after a Buddy roll would now carry the Buddy model over. Code that spawns or refreshes pickup displays may also cache the prefab, so that still needs checking. A test should pin down that after a Buddy roll the pickup's displayPrefab equals BuddyArt.Pickup, and that after a later non-Buddy roll it returns to the item's current model.